The comment extension methods for IKomentarz, MailKomentarz and HistoriaKomentarzyField, are cluttered with redundant casts. The history array is cast to IEnumerable<string> and the lambdas are cast to Func<string, bool>. This makes simple lookups hard to read and maintain. Clean them up so they read plainly, with exactly the same results as today.

Both methods take HistoriaKomentarzy.ToArray() and pick the last non-empty entry. MailKomentarz uses LastOrDefault and falls back to "" when there is none. HistoriaKomentarzyField first checks that the history, cast to string, is not "". It then uses Last, strips "<P>", turns "</P>" into a newline and HTML-decodes the result. Every call wraps the array in an explicit IEnumerable<string> cast and the predicate in a Func<string, bool> cast. The compiler already infers both, since a string array is IEnumerable<string> and the lambda converts to the predicate type. The casts add noise and nothing else. The same tidy-up is happening in the WniosekExtensions code alongside, so I keep the style consistent.

I drop only those casts. The string cast in the emptiness check stays, because that comparison depends on it. The edge behaviour has to remain identical. The Last call still throws when the history is non-empty as a string but holds no non-empty entry; I do not change that here. A test should pin down that MailKomentarz returns "" when all entries are empty. It should also check that HistoriaKomentarzyField still decodes and reformats the newest entry exactly as before.